The steel members dialog reaches into the Robot object model through long chains of nested casts: the application to IRobotApplication, the project to IRobotProject, the structure to IRobotStructure, then casts to the selection factory, group server, bar server or label server. These chains are repeated in almost every handler. They make the code hard to read and easy to get wrong when edited. The Robot application reference the extension holds already carries the right type. I want every Robot access in the dialog written as plain property access, with exactly the same behaviour as before.

Today every place in the dialog that touches Robot wraps each step in a cast. Filling rexEditBoxSelection with the current bar selection goes through three of them. The section list in the combo box, the group list and the group-state check go through four. Building bar selections for the preview and for the apply step uses the same chains, and the steel/non-steel selection check near the end casts Selections to IRobotSelectionFactory three times in a row. Each chain starts from robotApp, on either the Data instance or the one on ThisExtension. The result is the same object, reached through noise.

The casts exist because robotApp and the extension's Robot.RobotApplication were once probably loosely typed, and the dialog had to cast its way down. The accompanying edits remove the cast where robotApp is assigned in OnSetDefaults, where the FEM results check reads Robot.RobotApplication, and where the view manager is refreshed. The application reference is therefore strongly typed now. If so, Project, Structure, Selections, Groups, Bars and Labels are reachable directly, and the intermediate interface casts do nothing.

I am only dropping the casts and not adding a helper property or local for the structure. That keeps the edit mechanical and easy to check: every call site keeps its shape and calls the same methods with the same arguments. A shared accessor would be tidier, but it would change structure across several handlers for no functional gain. It can come later if wanted.

The casts that could matter are the outer ones, not the chain. RobotGroupServer is assigned straight from Structure.Groups. RobotSelection is assigned from Selections.Create. Find and Get are called on Groups without casting to RobotGroupServer, and GetMany and GetAll are called on Labels and Bars directly. These only compile if the properties' declared types expose those members and return or convert to those types. I expect the interop types to allow it, but I still need to confirm in the build that none of them needs a cast kept. The casts inside loops, such as casting asteBars.Get(i) to RobotBar, stay as they are because the collection returns a general item. The Robot label and group indexing from 1 to Count inclusive stays unchanged.

Behaviour should not change. The same COM members are called in the same order. The flow also stays the same. The dialog clears the grid rows, refills the frame and element types, resolves a group by name through Find and then Get, and copies group.SelList into the selection. One edge case stays as it is: comboBoxGroups.SelectedItem is cast to string and passed to Find. An empty group list would still reach that path only if UpdateGUISelectionState failed to pick an index, which is existing logic and not something I am touching.

For testing, the key check is that the project builds. Beyond that, I want to open the dialog with bars preselected in Robot and see the same selection text. The section and group combo boxes should fill the same way. The group radio button should still disable when there are no bar groups. Applying with each of the three selection modes (bars, group, section) should still mark the same bars. The steel versus non-steel split should still give the same selections.